In the constructor of PositiveIntegerNumbersTextInputFilter, the local variable that holds the regex pattern is named `valueType`. That name suggests a data type, not a pattern, so the code is harder to read. Give it a name that says what it holds, and keep the filtering behavior exactly as it is.

The constructor starts from DefaultRegexPattern and may swap in one of three patterns. It uses a bin pattern allowing spaces, 0-1 and b, or a hex pattern allowing 0-9, A-F and h. If a unit abbreviation exists, it uses a character class of space, digits and the unit, with only backslashes escaped. The result is then compiled with RegexOptions.IgnoreCase into Regex. All of this is held in a local named `valueType`, which reads as if it stored a type. I will rename it to `pattern`, which matches what it is and how it is passed to the Regex constructor.

This is a pure rename of a local, so the branch order, pattern strings, escaping and regex options all stay the same. I am not restructuring the branches into early returns or a helper, because the goal is clarity without any behavior risk. Since the variable is local, nothing outside this method depends on the name. Existing tests for bin, hex, unit and default input should keep passing unchanged, and that is all a test needs to confirm.